Several test classes each carry their own copy of "boot a new player's main menu and let it start". StoreTests writes the same two lines inline, and MainMenuTests keeps a private helper for reading a button's sprite name even though the shared Play helpers already read sprites. I want one shared way to reach a fresh menu and one way to read sprites, with every test behaving exactly as before, so the boot and wait step can later change in one place.

Today MainMenuTests and ResultsTests each define a private static Menu() that calls Fresh.Boot("main") and then host.Wait(0.5f). StoreTests writes those same two calls inline. MainMenuTests also has SpriteOf, which finds the object and returns its UISprite's spriteName. The Play class's summary already says it covers what labels and sprites show, so it probably has a Sprite helper that does the same thing. The duplication is the whole problem: if the half-second settle time or the boot scene ever changes, three places drift apart.

I'll move Menu() into Play as a public static method, keeping the same body and its summary comment, and add "a new player's menu" to Play's class summary. MainMenuTests already imports Play statically, so deleting its private Menu and SpriteOf leaves the unqualified calls pointing at Play's versions. I need to check that Play's Sprite has the same signature and result as SpriteOf before I switch the three assertions over. MainMenuTests keeps its own Restart(), because that one is specific to the file. ResultsTests has no static import yet, so I'll add one and delete its private Menu. While I'm there, I'll drop the Play. prefixes on Capture, Goat1 and WaitUntil, because mixing prefixed and bare calls in one file reads badly. StoreTests switches its inline boot to Menu().

There's no behaviour to add, so no new test is needed. The existing menu, store and results tests should keep passing unchanged. That shows the shared helper boots the same scene with the same wait, and that the sprite assertions still read the same names.